A selector validator that finds no validator for the selected key can only skip validation or throw. Callers need two more outcomes. One reports the missing key as an ordinary validation error. The other lets validation pass. This way a missing key need not abort the whole validation.

Today the missing-key branch switches on WhenMissingBehavior. Only NoValidation returns ValidationErrors.NoErrors. Every other value, including undefined ones, falls to the default case and throws. The enum is gaining Fail and PassAndInformListener, and without handling they would hit that default and throw. That would silently give both of them the meaning of ThrowException.

I am adding PassAndInformListener as a second case label beside NoValidation. Nothing in the code base listens, so "inform" currently has no effect and passing is all it can honestly do. Fail returns a single ValidationError naming the selection, with invariant formatting to match the exception path. ThrowException and undefined values keep throwing. The comment above the switch needs rewording to match. A test should show that Fail yields exactly one error mentioning the key, that PassAndInformListener yields none, and that ThrowException still throws.